The city map's marker-building loop uses cryptic single-letter and misleading names. The loop variable is called `l`, and the `LocationMarker` component is held in a variable named `rect`, as if it were a RectTransform. This makes the code harder to read and review. The loop should use descriptive names, and its behaviour should stay exactly as it is.

In CityMap, the loop over Locations.Instance.LocationsList names each entry `l`. It skips entries that are not visitable and instantiates locationPrefab under locationsContainer. It then copies the position, sets the HoverLabel ID, and wires a button listener that calls OnLocationSelected. When the entry's location equals DryState.ActiveChart.Location, it fetches a LocationMarker into a variable called `rect` and calls SetCurrent(true). `l` is easy to misread as `1` or `I`, and `rect` is actively misleading, because a RectTransform is fetched a few lines later for toAnimate. I'm renaming `l` to `info` and `rect` to `locationMarker`. The same kind of cleanup probably applies in DryChoice, DryInventory and ObjectPreview.

This is a pure rename. The delegate still captures the loop variable the same way as before, so the closure behaviour stays the same. I'm not restructuring or extracting anything, to keep the change easy to review. Nothing new needs testing. It is enough to confirm that markers still appear at the right positions, the current location is still highlighted, and clicking a marker still selects its location.